The "Set Field Division" and "Add A Charge" tools on the designer page do nothing when clicked. Each should open its popup: the field-division chooser, or the charge chooser on its first page, the honourable ordinaries. Both popups should always open at the start, not at whatever page was last viewed. Neither tool should react while the screen is disabled behind an open popup. The page also has to build against the renamed shield indexing and the renamed bend-sinister ordinary, which it currently does not.

The page's toolbar has AddFieldDivision and AddOrdinary canvases bound in InitializeComponent, but nothing in the page code reacts to them. The popups they should open already exist. ShowPopupDivOfField is driven by m_iPopupPageID, and ShowPopupOrdinaries is driven by m_iChargesPageNumber. So I need two small routed-event handlers. Each resets its page counter to 0 and then calls the existing show routine. The comment on the division handler points to page 0 of MoreOrdinaries_Click. I could fake a click on that path, but calling the show routines directly is simpler and doesn't depend on that handler's paging logic. I still need to check that the XAML wires these handler names to the two canvases.

The first edge case is a disabled screen. DisableAllOptions runs while a popup is open. So each handler exits early when m_bScreenDisabled is True, the same guard the other tools presumably use. Otherwise a second popup could stack on top of the first. The second edge case is stale paging. Without the reset, reopening the charges popup would land on the last page viewed.

This file also has to follow changes made elsewhere. The shield is now indexed by field number, so m_theShield(n) replaces the Division(...) and item(n) forms in the other files. Here, the thumbnail setup's LHshield.Field becomes LHshield(1), which is probably the primary field. The ordinary enum member Bend_Sinister is now BendSinister, so the popup-details Select Case needs the new name or it won't compile. A test should check that each tool opens its popup at page 0 even after paging forward earlier. It should also check that clicks do nothing while the screen is disabled, and that the Bend Sinister description still appears.